In isModernStandby, the local that receives the power capabilities carries a "sz" prefix, which usually means a zero-terminated string. It actually holds a SYSTEM_POWER_CAPABILITIES struct, so the name misleads readers. It should get a plain, accurate name with no change in behaviour.

isModernStandby calls CallNtPowerInformation with SystemPowerCapabilities and passes an out struct sized with Marshal.SizeOf(typeof(SYSTEM_POWER_CAPABILITIES)). It returns false if the status is not STATUS_SUCCESS or if AoAc is not set, and true otherwise. The variable is named szPowerCapabilities, a Hungarian prefix for strings that does not fit a struct. The sibling cleanups of misspelled or misleading names elsewhere in the project point to a simple rename to powerCapabilities. It keeps the descriptive part of the name and drops only the wrong prefix. I am not adding any other tidying, such as collapsing the two checks into a single return of AoAc, so the change stays purely cosmetic.

The variable is local. Only the declaration, the out argument and the AoAc check use it, so nothing outside the method changes. The P/Invoke signature and marshalling stay the same. No new test is needed. Existing behaviour should hold, with the method returning true only when the call succeeds and AoAc is set, and a compile confirms the rename is complete.